The remote control reports streaming sources under names our StreamingSource enum does not know, such as NotActive, A2dpStreaming, PhoneIos or Radio. Those reports cannot be mapped today. Every name the remote control uses should resolve, either to the source it means or to a distinct new source, so the app shows what is actually streaming.

StreamingSource currently ends at HearingDevice. Most names the remote control sends are only different spellings of sources we already have: NotActive, Stopped, Idle and IDLE mean None, A2dpStreaming means A2DP, PhoneIos means MfiDevice, and so on. Turning those into new values would split one source across several values and break existing comparisons. So I add them as aliases that share the value of the existing member. A few names, such as EmbeddedStreaming, InternalResource, Radio, Tt and TvBoxBluetoothClassic, have no equivalent, so they become real members. I place them before the aliases so that they number on from HearingDevice and leave the existing values unchanged. IDLE and Idle both stay because lookup is probably case-sensitive. StreamingDevice needs the same treatment, with HearingAidStreaming added and TvBoxA2dpBleDual as an alias of TvBox.

One edge case: when several names share a value, ToString can return any of them. I still need to check whether any code formats these values for logs, analytics or persistence. Tests should check that every remote-control name resolves to the intended value, that each alias equals its target, and that the existing members keep their numbers.